When StartPing is called again while an earlier ping run is still unwinding, the earlier run's cleanup disposes and clears the cancellation source that the newer run is using. That can cancel or break the newer ping. Each run should only clean up its own source.

StartPing calls StopPing, assigns a fresh CancellationTokenSource to the _cancellationTokenSource field, and awaits TaskUtilities.Run with that field's token. The finally block disposes whatever the field holds whenever it is non-null. If a second StartPing starts before the first run's finally executes, it stops the first run and stores its own source in the field. Then the first run's finally disposes the second run's source and sets the field to null, so the newer ping loses its cancellation handle. I think StopPing probably stops the old source, but that needs checking.

The fix is to capture the new source in a local, cts. The token comes from cts, and the finally disposes and clears the field only when it still equals cts. A null check alone cannot tell whose source is stored. A test should start a ping, start a second one before the first completes, and assert that the second run's source is neither disposed nor cleared.